Aliens at night and chickens by day can get stuck when a NavMeshAgent walk stops a few millionths of a unit short of its destination. The aliens never finish returning to their UFO, and the chicken never pecks or picks a new point. Arriving within such a tiny distance should count as arriving, so waves end and chickens keep wandering.

The night test sends aliens to dig, and once a carrot is gone they walk back to the UFO. Their NavMeshAgent destination then has z of 18 and x of -12 or 12. The arrival check probably wants the position to match the destination exactly, or within a threshold smaller than float rounding. From certain points the agent's walk ends a few millionths short, the check never passes, and the wave never ends. The chicken's wander logic has the same exact-arrival problem. The fix belongs in the shared arrival check, probably as a small epsilon comparison rather than equality. I still need to find every call site that tests "reached destination" and confirm each one uses that check. Snapping positions onto the destination or raising stoppingDistance would hide the bug in one place and leave it in the others.

In this test, when an alien's destination first becomes the UFO point, I teleport it to the known near-miss position for that x. A HashSet makes sure that happens once per alien. I then assert that both aliens were redirected, that a carrot was destroyed and that "Night over" is logged. The chicken test offsets the position by 3e-6 and expects Peck, then Walk, then a new destination.